In PasterItemBtn.CaculateTouchState, the local that holds the pointer's position after conversion into world space is named `cameraVector`. The name suggests it is something about the camera, such as a direction or the camera's position. It is actually where the mouse or first touch lands, flattened to the sticker's depth, and it is tested against the collider bounds of the sticker and its handles. Please rename it so that someone reading the hit-testing logic sees at once what is being compared. The method must behave exactly as it does today.

Today CaculateTouchState builds one Vector3 in two branches. In the Windows editor it uses Input.mousePosition. Everywhere else it uses Input.touches[0].position. Either way the screen point goes through uiCamera's ScreenToWorldPoint, with depth taken from UIRoot.list[1]'s local z. The z is then overwritten with this.transform.localPosition.z, so the point can fall inside the flat BoxCollider bounds. The same vector is then checked with bounds.Contains against the sticker's own collider, and against the colliders of ObjClose, ObjScale, ObjRotate, ObjColor and ObjEdit when each one exists. Those checks set the matching isXxxContains flags.

The trouble is only the name. `cameraVector` reads like a camera-relative direction or the camera's transform. That is misleading in a method whose whole job is "where is the pointer, and which handle is under it". I'll call it `pointerWorldPos`. "Pointer" covers both the mouse and the touch branch, and "WorldPos" says which space it is in after ScreenToWorldPoint. Names tied to one input, like touchPos or mousePos, would be wrong for one of the two branches, so I'm not using them. I also considered splitting the conversion into a helper that returns the point. That would be cleaner, but it goes beyond a rename. The existing comments about the UIRoot.list[1] dependency and the z replacement fit the new name as they stand, so I'll keep them.

The local has to change in every place it appears: both assignments in each branch, and every Contains call. The declaration and its Vector3.zero initializer stay. The variable is local to this method, so nothing outside it refers to it and no other code needs to change. The edge cases the code already has are left as they are, not endorsed. Touch input is read without checking that a touch exists. In both branches, UIRoot.list[1] assumes there are at least two roots. The editor check compares only against WindowsEditor.

A test here would pin down that the flags come out the same for a given pointer position. Put the pointer over the sticker body, then over each handle, and confirm that isPasterContains and the handle flags match what they were before. Also check that a missing handle object leaves its flag untouched. In practice, compiling and doing a quick editor click-through should be enough, since the method's logic does not change.